The in-place grid editor's class factory sets its parent metaclass from a member of the masked-edit factory that does not exist. Its static constructor also assigns an `Instance2` field that is never declared. Key-down forwarding reads the grid's `OnKeyDown` in a form that does not compile. The file should build again, with the TInplaceEdit metaclass linked to TCustomMaskEdit's.

Right now `InplaceEditClass` sets `FClassParent` from `TCustomMaskEdit.MaskEditClassFactory.apr`. That member does not exist. The masked-edit factory is getting a public static `Instance` field, so the parent should point there. The static constructor already assigns `Instance2 = new TInplaceEdit.InplaceEditClass()`, but this class never declares that field. I will declare it as a public static of type `InplaceEditClass`, marked `new` in case a base factory already has an `Instance2` that it would hide. The sibling factories follow the same pattern, each keeping its own singleton plus a parent link. That is better than reusing a field that is typed for the base class.

In `Key_DoOnKeyDown`, reading `Grid.OnKeyDown` as a property fails. The accessor is probably only reachable through `get_OnKeyDown()`, so I will call that. The null check and the call with `Grid`, `Key` and `Shift` stay as they are. I still need to check that `MaskEditClassFactory.Instance` is actually filled by its static constructor. A test should confirm that the `InplaceEditClass` parent is the masked-edit factory instance, and that a grid's key-down handler fires from the in-place editor.